The reference-resolving entity classes are hard to read and maintain. Their per-pass resolution method has an unreadable name, `__nb464eeaca81469f30bbeacf5`. Their ParseState2 cases use unrelated, misleading names such as assemblyIncrementalLookup, ST_OBJECT, n_d and Item_NumberOfCurveSegments for what is really the same three-step lifecycle: not yet parsed, ids parsed, reference resolved. Give them consistent, meaningful names so the state machine is understandable, without changing behaviour.

In SectionReference, the method with the opaque name does three things depending on Kind. In the first state it parses the text and stores referenceId. In the next state it looks the id up with Element2.Find and casts the result to PlacementEntity. If that lookup succeeds it moves to a final state where Visited stays true. The other reference classes follow the same three-state shape, but they use several different naming schemes for the states: FirstDataLine/RequestNextEntity/Completed, ST_FREE/ST_OBJECT/ST_READY, nc/n_d/f, and so on. Those names describe nothing about the lifecycle. In SectionReference I use Parsed and Resolved for the two states it moves through, and the other classes also use Unparsed for their first state.

The method is an override, so I have to rename it in Element2 and in every override at the same time, along with each constructor that calls it. A partial rename would break compilation. Before collapsing all the enum members into Unparsed/Parsed/Resolved, I need to check whether any code depends on their ordinal values. ReferenceList2 advances with Kind++, so Parsed has to follow Unparsed directly. I also need to check whether other code still uses the old member names. Tests should pin down that each class still resolves across repeated passes and reaches Resolved only once its lookup succeeds.